From a playlist's context menu, "Play" plays the tracks in the order the list shows. "Play next" and "Add to queue" ignore that order, and maybe the subfolder setting too. All three actions should queue the same tracks in the same order the user sees.

In the playlist context menu, the "Play" item is added only when splitFolder is false, and it passes OrderedTracks(p) to PlayTracks. "Play next" and "Add to queue" pass the raw Tracksof(p) to QueueNext and QueueEnd. The comment says plain Play goes through Tracksof, so OrderedTracks probably wraps Tracksof, and Tracksof is where the subfolder setting takes effect. That would leave the two queue actions bypassing the ordering the list displays, and maybe more. I still need to check OrderedTracks to confirm it adds only ordering and doesn't also filter.

The fix is to have both queue items call OrderedTracks(p) the same way Play does, and to reword the comment so it names all three actions. I'm not adding any new ordering logic inside QueueNext or QueueEnd, because other callers may pass in lists they have already ordered. When the folder is split, Play is hidden but the queue items stay, and they will now follow the list order too. A test should check that queuing a playlist next or at the end inserts its tracks in the displayed order and respects the subfolder setting.